The Room06 desk open handler has a stray trailing "4" in its name, so it doesn't match its sibling handlers. It should follow the same RoomNN naming pattern. Then it is easy to find and can't be mistaken for a separate Room064 handler.

In BaseGameManager, the event "机開けRoom06" is wired through commonMethod.SetEvent to a private method named TapUpDeskOpenRoom064. Its neighbours are named TapDeskRoom06, TapUpDeskRoom06, TapDrawerRoom06 and so on. The method plays the "drawer" sound and switches the up-screen to "DeskOpenRoom06", so it clearly belongs to Room06. The trailing 4 looks like a typo. Behaviour is correct today, because the registration and the declaration use the same misspelled name. That is exactly why it went unnoticed.

The fix is to rename the method to TapUpDeskOpenRoom06 and update the SetEvent call in the same step. The registration is only a method group reference, so the event key string stays as it is. The method is private, and no other file changes, so the two references in this file should be the only ones. Still, I'll search the project for the old name, including any reflection or string-based lookups. A quick check is that tapping the Room06 desk-open target still plays the drawer sound and opens "DeskOpenRoom06".